When an EnemyMarine that is already dead takes further hits, the killer is credited with another kill, the platoon gets another UnitLost, and blood spawns again. This inflates kill counts and miscounts platoon losses. The kill credit, the loss report and the blood should happen only once, on the hit that actually kills the unit.

Right now the block that handles Health at or below zero runs on every hit once the marine is dead. The `dead` flag only guards the animation and the component cleanup. So each later hit on the body sends "OneKill" to theKiller and "UnitLost" to MyPlatoon again. When CREATURE is 0 and the "vdamage" pref allows it, blood is spawned again as well. The existing comment describes this as repeating for hits on an already-dead unit.

I will take a snapshot before the damage is applied: a wasAlive flag set from Health > 0f ahead of the alive-branch. I will then gate the kill credit, UnitLost and the blood/ragdoll block on that flag. I am not reusing `dead` because the comment scopes it to animation and cleanup. Moving whole sections under it could change when those other steps run. The scream, the tag change to "Red_Dead" and the capture reset keep running on every hit, as now, and I will update the comment to say so. A test should hit a marine to death and then hit it again. It should check that OneKill and UnitLost arrive once each and that blood spawns once.